The VIP flag in the 16-flag group set never works. Its checkbox stays hidden because the label is only filled in when the dataset has a VIP table. Export and import quietly skip that group, and filling or saving it through the adapter does nothing. The VIP table now exists in DORDANORDataSet and has its own TableAdapter, so VIP data should behave like the other groups. It should be listed with its localized label, written out and read back, and loaded and saved against the database. Until then, VIP members cannot be transferred like every other table.

Right now Labels() builds a 16-entry array whose last slot is empty. It only puts Program.GetLang("pw_VIP") into l[15] after creating a DORDANORDataSet and checking ds.Tables.Contains("VIP"). CheckListForm hides a box when its label is empty. The export loop over GroupTables[i] and the import path both fetch a DataTable by name and skip it with "if (t == null) continue". The Adapter switch has cases for the fixed tables and Custom1 to Custom4 but none for "VIP", so a VIP request falls through and does nothing. Its summary comment says this outright: a table without an adapter, VIP until it exists, is left alone.

All of that was scaffolding for a table that did not exist yet. Now the typed dataset has a VIP table and a VIPTableAdapter, so the scaffolding is in the way. The runtime Contains check creates a whole dataset on every Labels() call just to learn something that is fixed at compile time. The null guards would also hide a real mistake, such as a misspelled name in GroupTables or a Tags entry with no matching table, by silently dropping data.

I could keep the Contains check and the null guards as defensive code and just add the adapter case. That would work, but it keeps a code path that can no longer run and a comment that describes a state that is over. So I will put the VIP label straight into the array, the same way the other fixed labels are set. I will add a "VIP" case to Adapter that mirrors the Custom cases, filling or updating ds.VIP. I will remove both null checks so that a missing table throws instead of being skipped. The comments on Labels() and Adapter also need updating so they stop mentioning VIP as a special case.

There are edge cases to watch. The Custom.xml loop only writes into l[11] to l[14], so it cannot touch l[15], and VIP stays visible whatever Custom.xml says. Without the guard, export and import now depend on every name in GroupTables having a table in the dataset. I still need to check that the GroupTables entry and the Tags entry for VIP match the typed table name exactly, or the import line that does Array.Find over GroupTables[g] will hand back a null table name. The onlyValid filter already handles tables with no "Valid" column, so VIP works with or without one. I should also check whether the VIP table has the columns that Layout(t) expects.

A test should confirm that Labels()[15] equals the localized pw_VIP string. It should export a dataset with VIP rows and check that a DWL line with the VIP tag and its rows comes out. It should import that file back and find the rows in ds.VIP with the VIP group marked as found. Finally, a fill and update through Adapter for "VIP" should reach the database instead of doing nothing.